The virtual stick's knob rotation in MofuCharCon converts the stick angle from radians to degrees with a hard-coded 57.29578 and a comment explaining that number. This is a readability cleanup: the conversion should state its meaning directly, with no change in how the knob rotates.

When the stick is active, the code reads stickVector into vertical and horizontal. It takes Mathf.Atan2(y, x) to get the angle in radians and multiplies by 57.29578f to get degrees. That value goes into the z of the knob Image's rectTransform eulerAngles, so the knob points along the stick. The magic number only makes sense because of the two-line comment above it, and anyone reading has to trust that the literal really is 180/π.

I'll use Mathf.Rad2Deg instead, which is Unity's named constant for the same conversion, and cut the comment down to one line saying why we convert. I'm not adding a local constant, since the engine already provides one. The results should be the same, apart from possibly tiny floating-point differences. A quick check is to move the stick straight up, right and diagonally and confirm the knob still points in the same directions. Other similar literals in the project probably deserve the same treatment, but that needs a separate look.